The year-end exam marks and year-end results are saved through three routes: the mixed grade-entry screen, the exam sheet screens, and the year-end calculation that runs after each grade save. None of these saves has an automated check today. A break in how they read their XML (nested elements, attribute rows, culture-formatted numbers, placeholder values) would only show up as wrong or missing marks in production. I want integration tests that save realistic payloads through each route and confirm exactly what lands in the database, cleaning up afterwards.

The test class already covers how the grade slip's grid opens each mark's input, and it has helpers I can reuse: `Row` to pick a lesson row out of `KRMOgrenciNotlariDAL.Find`, `Execute` for raw SQL, and fixed ids such as `AhmetCelik9A` and `Matematik9`. What it does not cover is the write side of year-end exams and results. Three DALs carry that data. `KRMOgrenciNotlariDAL.SaveXML` handles the mixed grade entry, `KRMYilSonuSinavDAL.save` handles the exam sheets, and `KRMYilSonuOrtalamaDAL.save` handles the calculation results. Each gets XML in a different shape, so each needs its own test.

For the grade-entry route, the year-end exam travels as a `YilsonuNotlari` child of the row's `DonemNotlari`. It carries `IsRoot="0"` and comes after an `IsRoot="1"` sibling. The row's own marks are the placeholder -999999999 with empty grade codes. I build that payload for Ahmet's 9th-grade maths row in term 2 and give only `PuanOrtalamasi` 75.5 and `Notu` 4. Then I read the exam rows back. Missing written and oral marks should come out as 0.00, and missing `DilekceVerdi`/`SinavBasarisi` as 0. That pins down both the nesting and the defaults.

For the sheet route, each exam is an `ITEM` element with attributes. I include the awkward values the screens probably send: a blank `SinavNotOrtalamasi` and a `PuanAgirligi` of -999999999.0000. A parse failure on those would abort the save. The rest are ordinary values, sitting order 2, and both flags set, so the readback has to match "1/2 60.00 70.00 65.00 3 11".

For reading back, I add a small helper that reads a lesson's `KRM_YilSonuSinavlari` rows. It concatenates them into one string ordered by exam type and sitting, so a single `Assert.Equal` covers every column. It also catches duplicate rows, since a second row would show up in the group. Two decimals in the expected text reflects how the columns print. Each test commits through the DAL's own transaction from `getTransaction`, because that is how the pages save. Each deletes its rows in a `finally` so the shared database stays clean even when the assert fails.

The calculation route takes two documents, a student averages one and a lesson results one. Its numbers are in the page's culture, so I write `YilsonuPuani` as "75,5" with a comma. The check is that it is stored as 75.50, which is the culture-handling case most likely to regress. I use fresh GUIDs for the student-level and lesson ids rather than real rows, since nothing else needs to reference them. I read from `GNL_YilsonuOrtalamalari` and `GNL_OgrenciYilsonuNotlari` with a cross join restricted to the two ids. That yields exactly one row, with the averages at four decimals and the mark at two.

The cleanup deletes from both the GNL_ and the KRM_ year-end tables. I haven't checked whether the save writes to both or one is a view over the other, so I clear both. I still need to look at that before trusting that a failed run leaves nothing behind. Within a run, the two exam tests share Ahmet's maths row, but each deletes its exam rows when it finishes, so they don't depend on each other. No production code changes for this.